The console host that stands in for Unity always builds the scene the same way, so the one scene setting it could take can't be chosen when the program starts. Users want to pass that value as an optional first command-line argument. Without the argument, the host should behave as it does today.

Today the host builds the scene with a parameterless `new Scene()`. It then loops over standard input, stepping frames for lines like "W 50" or "Space 20" and handling "respawn", "break Wing", "destroy" and "score". There is no way to feed a startup value to `Scene`. I will read `args[0]` as a float when it is present and pass it to the `Scene` constructor. When it is absent I pass 0f, so the plain invocation keeps working. I still need to check that a `Scene` given 0f matches what the tests get from `new Scene()`. `float.Parse` uses the current culture and throws on bad input. I accept that for a developer tool rather than adding parsing rules here.

The long header comment listing the input commands is getting out of date as the commands grow. I am cutting it to one line that points to a readme, and that readme needs to describe the commands and the new argument. A test should pin down two things: the run with no argument matches the run with 0, and a non-zero argument reaches the scene.